In the basic project's urban planning window, text typed into the planning and urban classification boxes is lost if the window is closed without pressing Grabar. The other windows save on closing, so this one should keep those values after closing and reopening as well.

The planning window sets modificado only when Control_lista_normativa_urbanistica raises Evento_elemento_modificado. Closing probably saves only when that flag is set. So editing tbPlaneamiento or tbClasificacionUrb, and nothing else, leaves the flag false, and closing drops the edit. The same probably holds for Tbx_Volumen, the two Quavirix_01 mode radios and the text in TextControl_011. Rather than forcing a save on every close, I'll keep the existing flag and let these controls set it too. TextChanged and CheckedChanged can share one handler. TextControl_011 raises its own TextoModificado event with a different signature, so it needs its own handler. If loading the form fills these boxes, those TextChanged events may set the flag early. That only causes an extra save, which is harmless, but the load path still needs a look.

The test in ProyectoBasicoTests should type into both planning boxes after the existing Grabar check. It then reopens the window through Volver_abrir without pressing Grabar and asserts that both texts are back.